The timeline helpers in the Lua proxy code store each source collection in a throwaway local before looping over it. This adds noise without purpose. I want the loops tidied, with identical behaviour, so the proxy layer reads cleanly alongside similar cleanups elsewhere.

In timeLineOutPuts, the root-tracks helper and timeLineClip, each method clears its shared ArrayList (list or list2). It then assigns the source enumerable to a local v and iterates v, adding every element. The local is read once and never again, so iterating the expression directly is equivalent. The enumerable is still evaluated once, before the loop starts. The order of additions and the returned list do not change.

I'm keeping the loops and not using AddRange or a LINQ conversion. The goal is a pure tidy-up, and foreach over these enumerables keeps the exact semantics. The null case also stays as it is: if playableAsset is not a TimelineAsset, the as cast gives null and the GetRootTracks call fails, as the existing comment says. Inlining does not move that failure. No callers need to change. Any test should confirm that each helper still returns the same elements in the same order, and that the shared list is cleared between calls.